On the mattress photo page of a new report, going back to the page after it has already been shown makes things happen more than once. Incoming photos get handled several times, and the description and comments fields run their focus handlers repeatedly. The page can also crash while loading when there is no photo list at all. Each event should be handled exactly once however many times the page loads, and a missing photo list should simply show an empty, collapsed photo grid with the footer hidden.

The setup code runs each time the page loads. Every run calls MessagingCenter.Subscribe for the "Photos" message and attaches TxtDescription_Focused and TxtComments_Focused to the two text fields. Nothing detaches them first, so the subscriptions and handlers stack up and each event runs its handler once per load, counting the current one. The fix I want is to unsubscribe "Photos" for this page just before subscribing, and to remove both Focused handlers just before adding them. That keeps the setup idempotent without redesigning when it runs. Moving the subscription into a constructor or pairing it with OnDisappearing is also possible, but App.currPhotoPage is set in OnAppearing, so I would rather not change the lifecycle. Unsubscribing or removing something that was never added is harmless on the first load.

The photo branch calls (mattressPhoto).ToList().Count(), which throws when mattressPhoto is null. The else branch then reads mattressPhoto.Count directly. I'll check for null and Count > 0 directly. In the empty case I'll set invPhotos to mattressPhoto or, if that is null, a new empty list. Then both FlowItemsSource and HeightRequest come from invPhotos, so the height is 0 and the footer stays hidden. Whether the caller can really pass a null list still needs a look, but guarding here costs nothing.

Tests should pin down several things. Loading the page twice and then sending "Photos" once should run the callback once. Focusing each field after repeated loads should fire its handler once. A null photo list should give an empty source, HeightRequest 0, and grdFooter, frmDeletePhoto and stkSelectAll all hidden.